The entity classes carry navigation properties and list loaders that nothing uses any more. Examples are the Pais link on the province-like class and pais.FillList. They add noise and maintenance cost. Drop these dead members so each entity holds only what callers actually need, without changing behaviour.

In this file, the class that has nombre and pais_id exposes a Pais property. Its getter lazily resolves the related row through FilaRelacionada, and its setter writes value.id back into pais_id. The pais class also has a shared FillList that runs ListaSQL over "SELECT * FROM pais ORDER BY nombre". I believe nothing calls either one now. The same pattern of unused navigation properties and FillList or FillListByEntidad helpers shows up across the other entities too, so I am trimming them all together rather than one file at a time.

I keep pais_id itself, because that is the persisted column, and I drop only the object wrapper. Before I remove anything, I need to search the whole project, including forms and data bindings that may reference Pais or FillList by string, since the compiler would not catch those. If the file no longer uses MySqlConnection, the MySql import may become unnecessary, but this file probably still needs it elsewhere. There is no new behaviour to test. The check is a clean build plus a smoke test of the screens that list countries and provinces.